The shop screen's robot-spawning code has a redundant cast: the loaded robot asset is cast to GameObject just to be passed to Instantiate. It adds clutter without effect. Tidy it so the spawn code reads cleanly while spawning, animating and positioning the robot exactly as now.

Right now the code loads "robot_no" plus GeneralInfo.activeRobot through Resources.Load, casts it to GameObject, and passes it to UnityEngine.Object.Instantiate with the platform's position and rotation. Instantiate's parameter is a UnityEngine.Object, so the inner cast buys nothing. The outer (GameObject) cast on the result has to stay, because Instantiate returns an Object and _skinDetails.robot is then used for animation.Play("idleShop"), parenting and Rotate. So I drop only the inner cast and leave the rest of the block alone. This matches the same cleanup of needless casts in the sibling screens and in Controls.

One edge case: if the loaded asset were ever something other than a GameObject, the inner cast would have thrown before cloning. Now the clone is made and the outer cast throws. It is still an exception on the same line, but the clone now stays in the scene, so the effect is not quite the same. A null load still fails at Instantiate either way. There is nothing new for a test to pin down beyond the existing check that the shop robot appears on the platform, playing idleShop.